A new player cannot finish the early game. After the first wand, the room before Room5 has a second barrier that only a stronger wand breaks. The next room has spikes that a normal jump cannot clear. Neither the stronger wand nor the higher jump can be found anywhere, so the plant boss door cannot be reached without dying or getting stuck. The barriers are also short walls that a good jump might get over. Place both upgrades where a player meets them in order, and make each barrier block the whole way from floor to ceiling.

Room2 builds its wand pickup inline. It makes a `Pickup_Script` on a box named `Pickup_WAND1` at x 2, y -2, with a sprite, idle and collect particles and one texture, then hard-codes `PICKUP.WAND1`, the pickup text and the story key. The room with `Barrier1` at 0 and `Barrier2` at 4 only sets up the opacity trigger and the two barriers. `WAND2` and `JUMP1` are never placed, so `Barrier2` is a dead end. I want a `Pickup(room, x, type, text, story)` helper that holds the Room2 setup, takes type, text and story, and names the object `"Pickup_" + type`. Room2's pickup then becomes one call. The two new pickups reuse it and do not copy the particle and texture wiring.

The placement matters. `WAND2` goes at x 2, between the barrier that the first wand breaks and the one that needs the stronger wand. `JUMP1` goes at x 7, past `Barrier2`, so the player holds it before the spikes in the next room. The new pickups have no story entry, so I pass the string "null". That probably matches how the story lookup treats a missing key, but it still needs a check. In the barrier helper, the wall is now only 1 by 3 at the barrier's origin. Rooms are getting a ceiling at y 5 and end walls, and the player gets a higher jump, so a short wall would let the player hop over and skip the wand order. I raise the wall by 2 and make it 7 tall. With the barrier at y -1, it then spans from the top of the floor to the bottom of the ceiling.

The tests should play a fresh game from skipping the cinematic to the plant boss room. They check that deaths stay at 0 and that the unlocked spells are exactly WAND1, WAND2, JUMP1 in that order. A second test should check that jumping right through a room leaves it only by its door and never kills the player.